Decrypting an encrypted file does not always give back the bytes that were encrypted. Files that are not valid Shift-JIS text come back altered. Any file run through EncryptFile and then DecryptFile with the same password should be restored byte for byte, whatever its content.

Today DecryptFile wraps the CryptoStream in a StreamReader using the "sjis" encoding and writes the result through a StreamWriter with the same encoding. That round trip only holds for text that is valid Shift-JIS. Invalid lead bytes, a lone trailing lead byte, or bytes with no mapping get replaced during decoding, so the output file differs from the input. I want to copy the decrypted bytes straight into a FileStream with cs.CopyTo and not decode text at all. That keeps Shift-JIS text as it was and makes arbitrary binary files work too. I'll close cs inside the try and close the output stream and fs in the finally.

The existing test covers a Shift-JIS config line. I'm adding a case that is deliberately not Shift-JIS: bytes 0x80, 0xA0, 0xFD, 0xFF, a zero byte, and a trailing 0x82 lead byte. The test encrypts that data, decrypts it, and asserts that File.ReadAllBytes returns exactly the same array.